A unit whose parameter is a stream, such as the wave file reader's output, gets no value when the graph's parameters are resolved, so the interop side cannot open its pipe. Stream parameters should resolve to a value, so that interop units can exchange data when the graph preprocesses data.

Resolve walks the parameters in order and gives each a value. Options without a value take their contract default, paths become absolute against projectDirectory, and expressions are evaluated. A handle gets a static Int8 buffer whose size comes from its SizeExpression. FunctionUnitParameter.Stream has no case in that switch, so a stream's value probably stays null when it reaches parser.SetValue. The interop unit then has no IPC handle to connect through. A stream needs no size expression because the handle is always 8 bytes. I add a case that allocates a Tensor of Shape(8), Int8, MemorySegment.Static, labelled with the name, and I update the summary to match.

Other fixes land in other files alongside this one. The wave reader now disposes its stream so the reading side sees the end, and the serial capture parses its enums from their names. A test should read a small wave file through the interop unit into a print unit during PreProcessData and assert that no error dialog appears and that the expected sample lines are printed.